The Cash Cove (game 18) definitions file gives its sub-command, game-state, player-state and sound enums, and its timing/amount helper class, two- and three-letter names such as ih, ii, ij, bo, oj, bvc and jtd. Every caller, including the game root, the reel scroll component and the tests, has to look up the comments to know what it is comparing against. I want these types and members to carry descriptive names that say what they are, so the game's state logic and tests read clearly. Values and behaviour must stay exactly the same.

Right now the file declares four enums and one static class whose names carry no meaning. Only the comment above each says what it is: the message sub-commands, TableInfo.gameStatus, TableInfo.playerState, the sounds played by name, and the timings. The constants (5 seconds resend timeout, 1 second between auto spins, and so on) and the rounding helper that turns a double into whole coins are in the same state. The root uses ii and ij for its status fields and the CurGameStatus and CurPlayerStatus properties. The scroll component's onPlaySound and onStopSound delegates and its helpers take bo. A test compares against ii.enGameState_In_CommonGame.

I'll rename the types to CashCoveSubCmd, CashCoveGameState, CashCovePlayerState, CashCoveSoundType and CashCoveConst. The members become ResendTimeOut, AutoWaitTimeForNextStart, FreeGameOverWaitTime, FreeGameSquareScaleTime, FreeGameTriggerAniTime, SceneFadeTime and ShowForCoinMoney. The game prefix keeps the names from clashing with other games' enums in the same assembly. I'm leaving the enum member names and numeric values alone. The sub-command values are cast from lastGMsg.subcmd, and the states come from server fields, so changing a value would break the mapping.

Callers have to follow: the root's fields, properties, auto-play checks and the subcmd switch, the scroll component's delegates and helpers, and the test assertion. Anything that uses oj's members, or the other sound values, probably needs a search too. Nothing should change at runtime, so the existing Game18 tests compiling and passing is the check. That includes the free-game-to-common-game return and auto spins continuing afterwards.